The field definitions for masters and views in AlneNix still take their lengths and limits from `Constants` through a `using Teigi;` import. They should take them from `IdSource` instead, which callers already name directly. The covered values include the name length, code length, department (bumo) length, number of digits, company-name length, order length and the maximum count of delivery points. The widths and the number of NOUBA columns must not change. This matters because the old import is to be dropped across the project, and every definition has to read its sizes from one place so they stay consistent.

Today this area-master definition pulls three values through the `Teigi` namespace import. `Constants.NameLen` sizes the short-name field. `Constants.MaxNouba` bounds the loop that creates the NOUBA0 through NOUBA(MaxNouba-1) delivery-point fields. `Constants.BumoLen` sizes each of those fields. The fully qualified `Teigi.FieldMaster.HeadCode` used for Area does not depend on the `using`, so it can stay as written.

My plan is to drop the `using Teigi;` line and point each of these references at `IdSource`. I could keep the import and only swap the class name. That would leave an unqualified namespace in scope that could quietly resolve some other `Constants`, so removing the import makes any missed reference fail at compile time. The loop bound and the field widths have to stay numerically the same. Whether `IdSource` exposes the same values as `Constants` still needs a check. If MaxNouba differed, the number of NOUBA columns would change, and so would the shape of the table and the queries built on it.

The sibling definitions need the same edit. That includes the dispatch view with its interleaved NOUBA/ROUTE list, the slip view and the cost view, and any other file that still uses `Constants.*` without qualification. A test should check, for each definition, that every field's length and the count of Nouba entries match the old values. For the dispatch view that count should be 2×MaxNouba.